The shrink gesture can push the object's scale down to 0.1 or below. Once the per-frame step has grown over time, one shrink from just above 0.1 overshoots. Shrinking should never take the scale to 0.1 or lower, however large the step has become.

Each frame, `scale_x`, `scale_y` and `scale_z` grow by 0.001 × `Time.deltaTime`, so the step keeps getting bigger the longer the object runs. The shrink branch (little and middle active) only checks that the starting size `tr.x` is above 0.1, then subtracts the full step. With `tr.x` at 0.15 and a step that has grown past 0.05, the result lands at or under 0.1. The guard tests the size before the step rather than after it.

I'll change the condition so it tests `tr.x - scale_x > 0.1`. If the step would reach the floor, the shrink is skipped and the scale stays as it is. I could clamp to 0.1 instead, but skipping keeps the current behaviour of leaving the scale untouched below the limit. Only x is checked, which is probably fine because all three steps grow together. The test should hold a 0.15 scale through a long run of idle frames, send the shrink input, and expect 0.15 unchanged. The existing 0.09 case should also still hold.